Label measurement in the chart text helpers has two problems. Labels are measured as right-to-left text even though nothing marks them as such. Labels in a font that has no single glyph typeface, such as a composite font, throw a null reference during word-wrapping measurement instead of being measured. Both should give sensible sizes without crashing, so that layout works for any font a user picks.

The single-line measurement builds a FormattedText with FlowDirection.RightToLeft. Nothing about the label calls for that, and left-to-right is the expected default for measuring plain label text. Width and height probably come out the same either way, and the Rect is always placed at the origin, so I switch to LeftToRight for correctness and clarity rather than expecting a size change. The wrapping path has a real crash. When the font resolves to no glyph typeface, which is what happens with a composite font, glyphTypeFace is null. The code dereferences it straight away to compute spaceWidth, and again inside the per-character loop when it calls CharacterToGlyphMap.ContainsKey.

I don't want to add a separate early branch for the null case. The loop already has a fallback: a character missing from the glyph map abandons glyph arithmetic for the whole label and uses the TextBlock measurement. So I guard both uses. spaceWidth becomes 0 when there is no typeface, and the ContainsKey check also requires a non-null typeface. A null typeface then sends the label to that same fallback at its first character, and the zero spaceWidth never feeds into a result. I still need to check what happens with an empty label, where the loop may never reach a character. A test should measure a wrapped label in a composite font and assert that it returns a size instead of throwing.